The GM debug panel (the button menu with its search box and draggable close button) and the other GM panels still build on an older, separate widget base class and import DOTween, which they do not appear to need. They should sit on the GM toolkit's shared widget base, using its loading and component-binding calls, so all GM panels share one base and the tweening dependency can go. The menu should behave as before: the same prefab, the same bound elements, the show/hide toggle, the search filter, the per-label button entries and dragging by the close button.

Today `Obf_vA` derives from `Obf_eb`. Its constructor names the prefab through `Obf_eb.Obf_wi = "GMPanel.prefab"`. It overrides `Obf_TbD(Action)` to bind components and swap in the spawned instance once loading finishes. It registers paths with `Obf_NM<T>(key, path)` and reads them back with `Obf_oM<T>(key)`. The same pattern runs through the console, profiler and key/value panels. The GM toolkit's shared base, `UIWidgetBase` in `Fenlevo.RegularGM`, appears to offer matching operations under readable names: `_mPrefabName`, `Init`, `_bindComponenet` and `_getComponent`. So the job is to move each panel onto that base rather than keep two parallel widget hierarchies.

I want a straight rebase with each call mapped one to one. I considered two shortcuts. One keeps `Obf_eb` as a thin subclass of the new base. The other aliases the old name with a using directive. Either would leave the unclear old name as the visible base of every panel. The alias also fails outright, because the method names differ as well as the type name. Renaming at each call site is mechanical, and the compiler will catch anything I miss. I keep the existing keys and paths exactly as they are: "m_ImgBg" → "ImgBg", "m_BtnClose" → "BtnClose", "m_InputSearch" → "ImgBg/InputSearch". The prefab assignment stays in the constructor in the same form, now through `UIWidgetBase._mPrefabName`.

Some members are not renamed and must still resolve on the new base or on the entry classes: `Obf_xi` for the root object, `Obf_WbD<T>(parent, bool)` for spawning, and `Obf_VbD()` for the width used by `AddToRow`. The entry widgets `Obf_rA` and `Obf_Bb` are created with `new` and then receive `go.Init(...)`. That means they also have to derive from the shared base, or at least expose `Init`, and I still need to check their files. The profiler panel's `Obf_YA` monitor needs the same check. The `using DG.Tweening` line goes away. I still need to confirm that no call in these files relies on DOTween extension methods, or the build will point at them.

A few behaviours must survive the move unchanged. `Obf_dm` toggles only the background object, so the close button stays visible as a handle. The drag wiring fetches an `EventTrigger` from the close button and adds a Drag entry. It still throws if the prefab lacks that component, and I am not changing that here. The duplicate-label guard in `Obf_Em` is still checked before the asynchronous `Init` finishes, so two quick calls with the same label can both pass it. That behaviour is also unchanged. `CreateRow` still parents new rows under the background rect, now fetched through `_getComponent`.

Beyond this file, every GM panel gets the same treatment: the console (`Obf_sA`), profiler (`Obf_xA`) and key/value panel (`Obf_TA`) all switch base, constructor assignment, `Init` override and binding calls. In the profiler, the network-manager accessors are getting readable names at the same time. I also need `using Fenlevo.RegularGM` wherever the base is referenced, unless the file already sits in a scope that reaches it.

For tests, I would open the panel and check that it loads `GMPanel.prefab` at sorting order 30010. All three bindings should resolve to non-null components. The close button should toggle the background's active state and nothing else. Typing in the search field should reach the filter handler. Registering two distinct labels should create two row entries, and registering the same label again after the first has loaded should be ignored. Dragging the close button should move its RectTransform to the pointer position. Running the same load-and-bind smoke check on the console, profiler and key/value panels would catch any binding path that did not carry over.